The ISY common library and driver are full of casts that do nothing. Doubles are cast to double, ints to int, and strings to string. Indexes that are probably already ints are cast to int again, and `ToString()` is called on exception messages that are already strings. This noise makes the thermostat, electricity and node status code hard to read. It also hides the few places where a conversion really matters, such as the halving of setpoints. I want these redundant conversions cleaned out, with no change at all to any value, status string or control action the library produces.

The thermostat class initialises its fields with `(double)0.0`. Its getters return `(double) th_temp`, `(int) th_mode` and `(double) th_setpoint / 2`. The setters assign a plain `double` or `int` value into those same fields, though Temperature halves on write rather than storing its value straight into `th_temp`. That tells me the fields already have the types the casts name: a `set { th_setpoint = value; }` taking a double only compiles if `th_setpoint` is a double. The electricity constructor follows the same pattern. In the node's status-to-string method, every `m_st[(int) capability]` lookup carries a cast. Elsewhere, parsed thermostat values are written as `(double)double.Parse((value))`.

The problem is purely readability. Every cast here converts a value to the type it already has, so the reader pays for it and gains nothing. The setpoint getters matter most. There the real logic is "stored raw, halved on read", and the comments warn about it. A cast in front of the division makes the line look as if it guards against integer division when it does not. So I want to drop the casts and the doubled parentheses, and keep every expression otherwise identical.

I considered a broader tidy, such as renaming the `th_` fields or folding the repeated "0" / "255" checks into a helper. I am keeping this to cast removal only. That way each edit stays a type-identity change that can be checked locally, and the status strings cannot drift.

The edge cases are all about proving the casts really are no-ops. For `th_setpoint / 2`, `th_heatsetpoint` and `th_coolsetpoint` the setters pin the fields as double, so removing the cast cannot turn this into integer division. For `m_st[capability]`, the code compiles without the cast only if `capability` is already an int. It is probably a plain int parameter, though I should confirm it is not an enum before relying on that. The sibling code compares `cap == (int)(isy_thermostat_cap_t...)`, which suggests the indexes are ints. The getters `Mode`, `Fan` and `HeatCoolState` return fields that are assigned from ints and are probably ints themselves. If one were a wider type, dropping the cast would fail to compile rather than change behaviour, which is acceptable. `Weather.Temperature`, `TemperatureHigh`, `TemperatureLow` and `ElectricMeter.Total` are assigned into double locals. If any of them is a float, the implicit widening gives the same value the explicit cast did.

The same clean-up applies to the other files touched in this pass. The driver calls `(string)Mode.ToString()`, where the cast on a string goes. The watchdog and subscribe abort handlers call `a.Message.ToString()` and `ex.Message.ToString()`. `Message` is already a string, so concatenating it directly yields the same log text. In the abort handlers nothing else changes, so the re-raise behaviour noted in the comment is untouched.

For tests, I want to pin down the observable outputs before and after. A thermostat fed a raw "140" for heat setpoint should still report "70" in both status and value. An odd raw value such as 141 should still read back as 70.5, which proves the division stays floating point. A temperature of 0 should still render as "°" under the "#.#" format. Dimmer levels "0", "255" and "128" should still give "Off", "On" and "50". Program states 21, 22, 31 and 33 should map to the same text as before. The driver mode controls should still send `Mode.ToString()` as the action.